Starting a simulation while the Python editor is still open runs the robot's previously saved program, not the text currently in the editor. A run should use the code the user is looking at, so edits don't have to be closed out before running.

Today the edited text only reaches the selected object's ipython.prog when the editor is closed, because exitpython is what copies it over. runsim just gathers the msystem objects and starts them. If the user types code and hits run with the editor open, the robot runs its old prog. The smallest fix is at the top of runsim, after the globalrun guard. When inpythonedit is set and the first entry of saveselectedObjects has an ipython, I copy pythoneditor.codeeditor.InputField.text into its prog, the same thing exitpython does. I'd rather not call exitpython itself, because that would close the editor the user is still working in. The ipython check covers a selected object that has no ipython component.

In the test file, inpythonedit is probably static, since the setup assigns it on the class. A value left over from an earlier test could then leak into this one, so the setup resets it to false alongside the existing resets. The new test selects a robot with a device and opens the Python editor. It types print(3), runs the simulation and steps it. It then asserts that prog equals the typed text and that the console shows 3.